In SIUsersCounterConfig, the backing field for OnlineUsersPic (and the one behind the online-users label property) has a name unrelated to its property. A search by field name doesn't find them, and a comment has to explain the mismatch. The field names should match what they store.

Right now OnlineUsersPic reads and writes a private field called usersCounter. A summary comment admits that the name differs from the property, so a search by field name misses it. The label property next to it is in the same state: it is backed by _usersCounterLable, which has the same vague "users counter" wording and a misspelling. I rename them to _onlineUsersPic and _onlineUsersLabel and update every get and set that uses them. Then the apology comment can go, because a rename fixes the cause instead of documenting it.

I am leaving _DailyUsersCounter, _fullUsersCounter and their label fields alone to keep this change narrow, even though their casing and spelling are also uneven. Both fields are private, so callers of the properties do not change. Because the class derives from ContentItem, it is still worth checking whether anything reaches fields by name through reflection or serialization. A test should confirm that setting OnlineUsersPic and the label property returns the same values through their getters.